In save_optimisations.Start, the object spawned from bob at the current checkpoint is stored in a local, shar, that nothing reads. The class summary also calls the spawned object "the ball". Remove the dead local and correct the summary, with no change in behaviour.

Start instantiates bob at the x position of checkpointi[nomerPoint] and the y position of that checkpoint's second child, with z fixed at 1.2f and a 90° yaw. It assigns the result to a Transform named shar. As far as I can tell, nothing in Start reads shar afterwards, so the local only adds noise and probably an unused-variable warning. I'll drop the assignment and keep the bare Instantiate call with the same arguments, so the spawn position and rotation stay exactly as they are. Keeping the variable for possible later use makes no sense when nothing reads it.

The summary calls the spawned object "the ball", but the field is bob. Elsewhere the game refers to the player the same way, so "player" is more accurate. I'll reword the comment.

This goes with similar tidy-ups in other scripts: a redundant "as Transform" cast, a parse of an int that was already an int, and a one-use field folded inline. No test is needed beyond confirming the player still spawns at the same checkpoint position and rotation.